The Google sign-in request code lives in two places. AndroidGoogleService keeps it as a private constant, and the success listener passes the literal 666 when it starts the sign-in intent. Comments ask that the two stay equal. If someone changes only one of them, sign-in results get ignored without any error. The code should be defined once so the two cannot drift apart.

Right now AndroidGoogleService declares ActivityRequestCode = 666 as private. The success callback inside the same file casts the result to BeginSignInResult and calls StartIntentSenderForResult with a hard-coded 666. The only thing keeping the two in step is a pair of comments. The service probably filters activity results by ActivityRequestCode, so a mismatch would make the sign-in reply look like someone else's and it would be dropped without complaint. The listener is a separate class, so it can't see a private member of the service. That is probably why the literal was copied there in the first place.

I'll widen the constant to internal and have the listener reference AndroidGoogleService.ActivityRequestCode. Public would expose it outside the assembly for no reason, and passing the code into the listener's constructor would add plumbing just to carry one number. Once the literal is gone, the "keep these equal" comments have nothing left to guard, so they go too. The runtime value is still 666, so the behaviour doesn't change. A test should check that the request code the listener sends is the same one the service's result handler accepts.